When a game is started from the launcher's Play button, it should run in its own process rather than inside the launcher. The launcher should get out of the way once the game's window is up and come back when the game ends. The game's log should sit beside the launcher's log so problems in either can be traced. A check run should still finish cleanly on its own.

The launcher hands back a request holding the chosen game, its path and an install record with a release id, a fingerprint, and lists of differing and missing files. I need a play handler that turns this into a separate game process. I reuse the engine arguments the launcher was started with. I also derive the game's log path from the configured debug/file_logging/log_path setting: strip the extension and append "-game.log", with GameLaunch.LogFile allowed to prefer an explicit log file among the engine arguments. The user directory is passed on only when a custom one is in use. I start the process with OS.GetExecutablePath and the current process id.

The hand-off runs through a LauncherLink directory, not plain process waiting. Hiding the launcher only once the game's window exists, and bringing it back when the game ends, both need a signal channel. The game side also logs how its handover went, and covers older launchers that never answer the Back signal. GameRun owns that lifecycle and is added as a child node so it lives in the scene. For a check run I pass IsCheckRun, so the game it started ends when the run quits itself. A test should pin down the derived log path and the count sent over, which is differing plus missing files.